Timing runs can go wrong in three ways. When an entrant is marked retired at the goal unit for a pass, that status is not carried into the goal status the way a completed measurement is. Replies from the timing units are analysed on the serial port's own thread, while the timers and the time grid read and write the same measurement tables. And when a command fails to send, the program waits for a reply that never comes, so polling stalls. Retirements should count, replies should be handled safely, and a failed send should recover on its own.

In the goal-status lookup, the loop that matches a unit number and a pass index only sets eMesureStatusGoal when that pass's Mesure_Status is MESURE_COMP. A RETIRE entry at the same index falls through and leaves the goal status as it was. I'll check for RETIRE in the same place and set the goal status to RETIRE. Only one value can sit at that index, so the two checks never conflict. What callers do with a RETIRE goal status still needs a look.

SerialPort_DataReceived runs on a thread-pool thread. When the byte count equals the first byte, it stops tmrRecvTimeout, runs Recv_Command_Analysis and clears __CommWait right there. That races with the window's timers and the grid refresh, which read the same tables. The timer is probably a Forms timer, and stopping it from another thread is not sound either. I'll marshal those three steps onto the open Form1 with BeginInvoke rather than add locks around every table access. Locking would touch far more code, and the window's thread is already where everything else runs. BeginInvoke rather than Invoke keeps the serial thread from blocking on the UI. The logging after the check stays on the serial thread. recvData is captured by the closure, so I should confirm that nothing reuses that buffer before the queued work runs.

On the send path, __CommWait is set true after a send even when iRetVal is nonzero, and nothing ever clears it. I'll start tmrRecvTimeout in that case, so the existing timeout path clears the wait just as it does for a lost reply. The grid code also changes so it looks entrants up by their No. cell, not by row index. A test should sort the grid by car number and check that each row's time stays with its own entrant.